When a manual mark is pending and no calibration has been computed, running with calibration fails. This happens when no calibration tool is set, or when one is set but has not been calibrated. In that case the marked point should come back in image pixels, and re-calling the mark should draw nothing. This matters because setups without a finished calibration currently crash instead of returning a usable point. The editor dialogs opened with ShowDialog also need to be released after they close so they do not leak resources.

In the manual-mark branch of `RunWithCalibation`, the code assumes `_calibTool` is set. It calls `GetComputedUncalibratedFromCalibratedTransform()`, casts the result, and inverts it to map `_view.X`/`_view.Y`. With a null tool this dereferences null. With a tool that is not calibrated there is no computed transform, so this path probably throws too. `ReCallMark` guards only against a null tool. An uncalibrated tool therefore still reaches the transform call.

My plan is to seed `x` and `y` with the raw view coordinates. I only map through the inverted transform when `_calibTool != null && _calibTool.Calibration.Calibrated`. I use the same condition in `ReCallMark`, so it draws nothing in that case. Another option would be to reject the mark or return a not-found flag. I prefer passing the pixel through: callers still get a point, and `foundFlag` and `score` stay as before. The comments need updating, because `_view` is now the only thing required.

Separately, `frm.ShowDialog()` leaves the modal form undisposed, so I dispose it after it returns. Related dialogs elsewhere get the same treatment. A test should do two things. First, set an uncalibrated `CogCalibNPointToNPointTool`, call `ReCallMark`, and assert that no labels appear. Second, with a null tool on a 640×480 bitmap, check that the mark comes back as 320,240 unchanged. The existing calibrated case must keep mapping exactly as before.